The alien shoot round's end screen shows the score in the level line instead of the wave the player reached. Entering or leaving the round can also throw: hiding the AR hub's mobile camera image fails once that image is already hidden, for example on a second entry, from the end screen's back button, or when quitting. Both should work every time, with the correct wave shown and no exceptions.

Three places hide ARCanvas/ARCamera/MobileCamImg with a single GameObject.Find on the full path: at the start of the round, in the end panel's BtnBack listener, and in QuitGame. GameObject.Find only returns active objects, so once MobileCamImg is inactive, which is exactly what the first call leaves behind, every later lookup returns null. Calling gameObject on that null reference throws, so the rest of the back or quit handler probably never runs. I want to keep finding ARCanvas by name, since the canvas itself stays active, and then use transform.Find for the relative path "ARCamera/MobileCamImg", which also finds inactive children. Calling SetActive(false) again is harmless, so I don't need an activeSelf check. Caching the reference would also work, but the hub scene can be reloaded, and a fresh lookup is the smaller change.

Separately, endPanel.TxtWave is built from the "level" string plus JsManager.Score. It should use JsManager.Wave, so the label shows the wave number. A test should enter the round and check that MobileCamImg is inactive and that Recorder.exceptions is empty. It should then end a round and check that the wave text carries the wave rather than the score, and that Back and QuitGame run cleanly on a second pass. The image is already hidden from the first entry on.